The feature code that reads device responses is cluttered with casts that add nothing, such as casting the result-collection indexer to ItemValue before reading Value, or to Object before calling ToString. Tidy these reads across the feature classes without changing behaviour.

Right now the GSV feature checks and reads "EnableGasStdVolCalcs" by casting readResponse.ResultCollection["EnableGasStdVolCalcs"] to ItemValue and then reading .Value. Elsewhere in the project, the same kind of indexer result is assigned straight to an ItemValueResult. So the indexer probably already returns a type that exposes Value, which would make the cast a plain upcast that does nothing. I still need to confirm that the type derives from ItemValue, or the build breaks. Dropping the cast makes the line easier to read. The sibling classes get the same treatment: the CM and batch-source features, where (Object) casts before ToString also go, and the datalog reader.

Behaviour should not change. The null checks on readResponse, on ResultCollection and on Value stay as they are. If the key is missing from the collection, the lookup fails the same way before and after; I am not addressing that here. The one new thing to watch is a compile failure if the indexer's return type is not what I expect. A test should check that a true or false Value sets _IsGSVEnabled to match, and that a null Value leaves the flag at its prior value.